Two things misbehave. When a production boost is running for a label, a producer that gets that label afterwards is not sped up if something under the label is already boosted; only the first one is. Separately, searching an object's children by name, or visiting them recursively, stops at any intermediate object that is a plain scene object rather than one of our game objects, so nested children are missed. Both should just work, and tests should pin them down.

The boost's add-label listener calls applyProductionSpeedEffect and sets timerCoeff only while featuresUnderBoost.Count is zero. So the first entity that gets the label is boosted, and any later one is ignored. I will drop that guard so every newly labelled entity is boosted, and then set the coefficient on everything in the list. The unboost path probably needs a look as well: it should forget the listener once it stops listening, so a later boost on the same label starts clean. For the test, I extend the existing boost test. While the boost is on, I serialize the sawmill into a second entity with a GraphicComponent, give it the label, and assert that its itemProduction feature has timerCoeff 2. The test already checks that Boost(1f, label) resets the first producer.

For the children, getChildByName and forEachChildren recurse through child.GetComponent<BaseObject>(), so a GameObject without a BaseObject in between ends the descent. Rather than needing every intermediate to carry a BaseObject, I will walk Transform children directly with a local recursive function. The early exit on a false callback still has to work, and name matching still uses GetComponent<T>. The new test builds root, then a plain "group" GameObject, then "deep". It checks that the recursive visit sees only "deep" (the group has no BaseObject) and that getChildByName finds it. Then it destroys root.